The lock-free add and remove accessors on this collection's feature mouse, click, double-click and drag events can lose a subscription or unsubscription when several threads attach or detach handlers at once. Each retry loop checks its compare-and-swap with value equality on delegates, while the swap itself works by reference. So a failed swap can look like a success and the loop stops early. Every event accessor here should retry until its own swap actually lands, so handlers are never silently dropped or left attached under concurrency.

Each event accessor here follows the usual lock-free pattern. It reads the backing field into `original`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` on the field (`mouseHandler166`, `mouseHandler167`, `mouseClickHandler9`, `ballPinDoubleClickHandler`, `ballPinDragHandler`). It loops while the returned `current` differs from `original`. There are two accessors for each of the five fields, so ten loops share one termination test.

The problem is that test. `current` and `original` are typed as `EventHandler<T>`, so `!=` binds to the delegate inequality operator. That operator compares by value: same targets, same methods, same invocation list. `CompareExchange` only swaps when the field holds the very same reference as `original`. These two notions can disagree. Suppose another thread replaced the field with a delegate that is value-equal to `original` but is a different object, for example by combining and then removing the same handler, or by building an identical chain. Then the exchange fails and returns that other instance. The loop sees the two as "equal" and exits, and this thread's combine or remove is lost. The check has to use the same identity that the exchange uses.

I'll cast both sides to `object` so the comparison is a plain reference check. This matches how event accessors are normally written for this pattern. It also avoids walking invocation lists on every iteration. `ReferenceEquals` would work equally well. The cast keeps the loops' existing shape and reads as the standard idiom, so I prefer it. Wrapping the accessors in a lock would also fix the problem, but it changes the design for no gain. I won't touch the combine, remove or exchange calls themselves.

Edge cases hold up. On the first subscription `original` is null and `Combine` returns the handler. A successful exchange returns null, and null compared to null by reference exits the loop. Removing the last handler yields null as the new value, and the exit test still looks only at `current` versus `original`, so that is fine. Removing a handler that isn't attached makes `Remove` hand back `original` itself. The exchange writes the same reference back, returns it, and the loop ends. A genuine conflicting write now always forces a retry from the newer value, as the existing comment in the add accessor already describes.

The same loop probably appears in other event-bearing classes in the project, since this accessor shape is rarely written once. I still need to look for other `while (current != original)` loops over delegate types and apply the same correction so the behaviour is consistent. Nothing about the public event surface changes, so callers shouldn't need updates.

A test should pin down that concurrent subscribe and unsubscribe converge correctly. Many threads can each add a distinct handler, then raise the event and assert every handler runs exactly once. A mirror test removes them all and asserts none remain. A sharper test can reproduce the value-equal-but-different-instance case: attach and detach the same handler repeatedly on one thread while another adds a unique handler, then check that the unique handler survives. Single-threaded add, remove, duplicate add and removal of an unattached handler should also be covered, so the basic semantics are shown to be unchanged.